Our boss-fight test scene always builds its camera with the plain base camera script. Stage-specific camera scripts, such as stage 4_4's, which pauses the fight and brings a second boss in at half life, cannot be exercised in tests. The scene also always names the boss HUD "BossUI", but a two-boss stage needs one HUD per boss. We need the scene helper to support both so the stage 4_4 flamen/vearfer hand-off can be tested.

The scene helper's LayOutStage hardwires the camera to CameraMoves. It adds that component, sets sauvageonneObj, player1pos and nextLevelName, and returns the hero. A stage script that derives from CameraMoves, like CameraStage_4_4, cannot be swapped in. Such a script also has serialized fields of its own, such as bossUI1 and bossUI2, that need values before it runs. The camera object is inactive while the component is added, so there is a gap for that setup. LifeBar always names its root "BossUI", which clashes once a stage looks up one HUD per boss by name.

I plan to make LayOutStage generic over TCamera, constrained to CameraMoves. It takes an optional inspector callback that runs right after AddComponent, before the base fields are set and while the object is still inactive, so the stage's Awake or Start see the injected values. The old signature stays and forwards to the generic one with CameraMoves, so existing callers don't change. I prefer this to subclassing the helper per stage or reflecting into fields afterwards, because it keeps one layout path. LifeBar gets an optional name that defaults to "BossUI". A test should lay out stage 4_4 with two named HUDs and two Boss3 instances, bring flamen to half life, and check that vearfer activates and that the phase counter advances.